Four spell-card effect generators in SpecaEffects have names that do not match the cards that use them: MakeSpecaDrop, MakeSpecaMero, MakeSpecaOio and MakeSpecaMyWall. These are behind 祇園様の力, 狂いの落葉, 厄神様のバイオリズム and ミシャグジさま. Anyone reading or changing a card's effect has to look up the mapping by hand. Rename them so each name says which card it serves, with no change in behaviour.

Today each Japanese-named card entry point in SpecaEffects just returns one of the generic generators. 祇園様の力 calls MakeSpecaDrop (single-target debuff), 狂いの落葉 calls MakeSpecaMero (barrier buff), 厄神様のバイオリズム calls MakeSpecaOio, and ミシャグジさま calls MakeSpecaMyWall (both target debuffs). The names are unclear. They don't point to the card, so the link is only visible through the wrapper. I'll rename them after the cards: MakeSpecaGionSama, MakeSpecaSizuha, MakeSpecaYakujinSama, MakeSpecaMishagujiSama. I'm keeping the existing Make-prefix pattern and romanized card or character names, not converting the wrappers or adding another layer. Signatures and bodies stay the same, since this is purely a name change.

Because SpecaEffects is a partial class, references can live in other files. The four wrapper call sites must be updated. The doc comment on AreaDebuff<T> also refers to MakeSpecaOio as its model for effect duration, so that text has to become MakeSpecaYakujinSama too, or it goes stale. I still need to search the project for any other references to the old names, including reflection or string lookups, which the compiler would not catch. There is no behaviour to test. A clean build plus a quick check that the four cards still play their effects is enough.